Calling code that uses the enum helper as a member call, such as KySoPhieu.X.Name, does not compile, because Name only works as a plain function taking the value. Several callers also use helper classes that lack members they expect: ModGiapSys.GetAllChild and ModGiapSys.FocusAndSelectAll, ModJalnolioSys.ValDate and ModJalnolioSys.LayTenThu, and ModJalnolioCom.LayDieuKhienLuoi. These calls should build and behave exactly like the existing implementations they correspond to, so the callers compile without being rewritten.

Today ModEnumUlt.Name is an ordinary module function that returns value.ToString(). VB lets callers write Name(x) unqualified, but not x.Name, so member-style calls on enum values fail. Marking the function with the Extension attribute keeps the existing Name(x) form working and adds the x.Name form, with no change in what it returns. The attribute lives in System.Runtime.CompilerServices, so I still need to check that this file imports it or qualify the name. I also need to make sure two visible extension methods called Name on [Enum] do not clash in files that import both CommonComponents and LrSystemCore. The old CommonComponents.ModEnumUlt module is going away elsewhere, and the new namespace file is meant to route simple names back to LrSystemCore. A null enum value still throws on ToString, as it does now.

The other gaps are members missing from the alias classes ModGiapSys, ModJalnolioSys and ModJalnolioCom. Each of these already forwards its helpers to ModPrirenorSys, ModHieuSys or ModHieuCom. I am adding thin shared forwarders in the same style instead of copying the bodies, so each rule keeps a single implementation: GetAllChild and FocusAndSelectAll go to ModPrirenorSys, ValDate and LayTenThu to ModHieuSys, and LayDieuKhienLuoi to ModHieuCom. The signatures should match the targets so that overload resolution at the call sites does not change.

A test should check that an enum value's .Name equals its ToString. It should also check that each forwarder returns the same result as its target, for example LayTenThu for every DayOfWeek and ValDate for a date, a string and DBNull, and that LayDieuKhienLuoi finds the same grid from a nested control.